Three level and layout bugs need fixing, each with a regression test. Dealing faces can report success on a board that cannot actually be cleared: with a lone tile beside a stack of three, the deal is accepted although the last two stacked tiles can never both be free. Removing a top layer that still holds tiles removes more than that one layer. Saving a level to a file loses any text beyond ASCII, so a dialog such as "grüße" does not come back as written.

In calcFaceIds, the stuck branch runs when a round removes no pair. It gives every unassigned tile one face and then calls getRandomPair on the layout itself, not on the scratch tmplayout it has been removing pairs from. Once faces are assigned, the real board usually has a free matching pair, so the deal reports success even when the scratch board is blocked. Checking tmplayout is the fix. The test should be the smallest board that shows this: a three-tile stack plus one lone tile, with calcFaceIds after updateTouchableTiles expected to return false. After the lone tile and the top tile are paired, only one of the two remaining tiles is free, but the original board's free tiles now match.

removeLayer renumbers the tiles above the layer and then deletes the layer's own tiles through removeTile. removeTile drops a layer once it becomes empty, so the later Layers.RemoveAt(layer) removes a second layer, or fails if the index no longer exists. The layer's tiles should instead be taken out of mTileMap and Tiles directly, leaving the single RemoveAt to remove the layer. The test builds one tile on layer 0 and two on layer 1, removes layer 1, and checks that exactly one layer and one tile remain, with layer 0's cell (0, 0) still holding that tile's id.

saveToFile builds its XmlTextWriter with Encoding.ASCII, and switching it to UTF8 fixes the text loss. For a round trip through a real file, the test points Application.persistentDataPath at a fresh temporary directory and uses GenericFileSystem. It sets DialogBefore to "grüße", saves to a file, loads the raw text with FileSystem.Impl.load, parses it with loadFromXmlData, and expects the same string back.